The main form's state lives in fields with one- or two-letter names such as h, j, r, s, t, u, v, w, aa, ab, ac, ad, ae and af. The code spans several files, and the conversion, deploy and cadastral-request logic all read these fields. Nobody can tell what a field holds without tracing every use, and comments such as "from t and v" or "through h" explain nothing. I want these fields to have names that say what they hold, with behaviour left exactly as it is. That makes the conversion paths and the request handling reviewable.

The form class keeps its working state in a block of terse fields. The block includes a shared static ConfigService h, which the resolver-to-resolver conversion uses as the intermediate. It also includes a JavaScriptSerializer j and the request objects k, m, n and o. There is a list r, a double s that GetKadastrJSON increments once for each request that succeeds, and source and target pairs: resolvers t and u, configs v and w, and ProcessResolvers ab and aa. Two static BookmarkList dialogs ac and ad are cached for reuse, along with a dictionary ae of per-file settings keyed by list item text, and a string af. Comments across the class already talk about these fields by their letters, so the letters have leaked into the prose as well.

I plan to give each field a descriptive name that matches its role in the code. The conversion helper becomes intermediateParameters. The serializer and the request chain become serializer, request, response, responseStream and reader. r becomes failedEntries and s becomes successfulRequests. The pairs become sourceSystem and targetSystem, sourceParameters and targetParameters, and sourceKey and targetKey. The cached dialogs become sourceSystemDialog and targetSystemDialog, ae becomes columnMaps and af becomes targetPath. I am leaving the fields whose purpose I cannot yet pin down as they are: i, q, x, y, z, ag, ah and ai. A wrong name would be worse than an opaque one.

This is a plain rename with no change to types, modifiers, initialisers or declaration order. The constructor still builds the serializer, the lists and the dictionary with the same values. The serializer setting through ActivatorSet is unchanged, and so are both conversion stages. The class is partial, and its other parts use these fields in the deploy dialog handler, the per-record conversion setup, the per-file settings editor and the cadastral lookup. All of those have to move together or the project will not build.

The comments need the same care as the code. Sentences like "the source side always comes from t and v" or "a cached dialog in ad is reused" must name the new fields, or they become wrong. I will rewrite them in place and leave their meaning alone. That includes the note that deploy always takes the target pair, which describes existing behaviour.

The main risk is shadowing or collisions. Methods already use locals named sourceConfig, targetConfig, target and intermediate. I need to confirm that no method declares a local or parameter called serializer, request, response, reader, targetKey or targetPath. If one did, a bare reference would silently bind to the local instead of the field. The cadastral code qualifies its uses with this, which helps, but the conversion code uses the fields unqualified. intermediateParameters, sourceSystemDialog, targetSystemDialog and targetKey are static and, except for targetKey, internal. Other classes may still use the old names, so I will search the whole project and not only this class. I should also check that nothing finds these fields by their string names through reflection or data binding.

For verification, the project should compile cleanly and produce no new warnings about hidden members. A conversion test should run one point through both the two-stage path and the direct path and get the same coordinates as before. A cadastral lookup should leave the same count in successfulRequests. Opening the target dialog twice should show the earlier choices again. Cancelling should leave targetSystem, targetParameters and targetKey unchanged.